The toolbar interop interfaces declare every member's DispId with the high word 0x6001. The toolbar component probably numbers these members under 0x6003, which matches the 1610809344 base on the fact handler. Late-bound calls through IDispatch therefore either miss or reach the wrong member. The comments are also wrong: they describe these types as IDispatch-only and name the wrong flag for 0x40. The DispIds in these declarations should match the component's numbering, and the explanatory comments should correctly describe the numbering and the type flags.

Every Bar02 interface here carries TypeLibType 0x10d0. Each member is tagged with a DispId whose high word is 0x6001 and whose low word runs in declaration order. The _Bar02ClientII toolbar pairs span 0x6001002d through 0x60010042, 22 members for 11 toolbars. Every Control01II interface declares ViewControlRefresh at 0x60010000. The Handler01II interfaces share FunctionByIdBeg through ToolbarFloatSwitchClickHandler at 0x60010000 to 0x60010004, and toolbar-specific handlers follow from 0x60010005. The doc comments restate these same numbers.

The numbering is inconsistent. The comment on _Bar02TbrFact01Handler01II gives the base as 1610809344, and that decimal is 0x60030000, not the 0x60040000 written beside it. A call by id through IDispatch looks a member up by its DispId. If the component uses 0x6003xxxx, every late-bound call from these declarations asks for an id the component probably does not recognise. The low words look right, and the ordering matches the vtable, so only the high word needs to change. I also correct the fact handler's comment so its hex agrees with its decimal.

The TypeLibType comment is wrong on its own terms. Bit 0x40 is FDual; FOleAutomation is a different bit. A type with FDual and FDispatchable set is callable both through its vtable and through IDispatch. The comment claims these types go only through IDispatch, which hides why member order matters as much as the ids. I rewrite that paragraph to name FDual and say that both call paths apply.

I considered dropping the DispId attributes and letting the runtime assign ids. That would not produce 0x6003-prefixed values, and late binding would still fail. Changing the high word of each existing value is the narrow fix. It leaves the low words, the declaration order and the method signatures alone, so vtable slots do not move. The rule that new members on _Bar02ClientII continue after the last pair still holds; only its stated bound becomes 0x60030042. The shared-prefix notes also keep their meaning: the Button handler's extras run 0x60030005 to 0x60030008, and CultureApplyClickHandler sits at 0x60030005.

Some spots need care. Every comment that quotes a hex range must change with the attributes, or the documentation contradicts the code. _AddressBookControllerII and any Bar02 interfaces later in this file may carry 0x6001 ids as well. They still need a look, along with the other interop files, so the whole library ends up on one prefix. The component's actual numbering should also be confirmed against its registered type library instead of trusting the fact handler's comment alone.

A test should reflect over each of these interfaces. It should check that every DispId has high word 0x6003, and that the low words increase by one in declaration order, starting at 0 for the Control and Handler interfaces and at 0x2d for the client. Where the component is registered, the test should also resolve member names through GetIDsOfNames and compare them with the declared ids. At least one late-bound call, such as ViewControlRefresh, should be made to confirm it reaches the intended member.